The animation helper's method for starting an animation is called `dqz`. That name says nothing, so every behaviour task and controller that calls it reads as noise. The method should get a name that says it plays an animation, and all callers should use that name, with no change in behaviour.

In `BTMonsterAdvance`, the monster sets its rigidbody velocity and then calls `AnimatorHelp.dqz(Strings.StringTable.btx())` to start its movement animation. It does the same kind of call from many other places: `BTPatrol`, `BTChildPatrol`, `TownMng` when it sets up the crystal, and `DecorateSlimePaotai` when it attacks. The name `dqz` gives no hint of its purpose. Renaming the method to `Play` on the helper and updating every call site makes these tasks readable. Leaving an alias in place would keep two names alive, so I won't. I won't wrap the call in a new helper either, because the behaviour itself is fine.

Nearby unclear names get the same treatment: `nkc` becomes `CurrentCapacity`, and `fra`/`frc`/`fre`/`frg` become `GetParam1` through `GetParam4`. The rename has to reach every caller, including files I haven't opened yet, so I'll search the project for any remaining `dqz` references. The compiler will catch any I miss. The animation names passed in stay exactly the same. No new test is needed beyond a clean build. A quick play check should confirm that monsters still play their advance animation.